When the card deck has grown since the player's last save, upgrading one of the newly added cards does not persist. After the save is reloaded, the card is back at its old level. New cards should keep their upgrades the same way existing cards do.

In the save data loading code, cardDb entries get their currentLevel and collectables from finalCardLevels and finalCardCollectables. Those arrays probably cover the whole current deck and fill in defaults for cards beyond the stored length. But savedPlayerCardData keeps its old, shorter cardsLevel and cardsCollected arrays. So a card past the old length has nowhere in the stored data to hold its level. An upgrade of that card then does not survive a round trip through GetSavedPlayerCardData. I'll replace the stored arrays with the final ones whenever cardDb.Length exceeds the stored cardsLevel.Length. When the lengths match, the stored arrays stay as they are. I still need to check how the upgrade path writes levels back into the save.

The test saves data for 23 cards, all at level 1, so the card at index 23 is beyond what was saved. It gives that card 3 collectables and opens the Inventory Page. It finds the card's position in GetAllUnassignedItems and clicks that Available UI Card, then clicks Upgrade. It then asserts that the reloaded cardsLevel[23] is 2.